The connection dialog, and several other screens alongside it, no longer build. They refer to connection fields and refusal reasons by names that the shared domain types probably do not define, or no longer define. In the connection dialog these are the SSH key passphrase, the AWS IAM region, the Kerberos keytab and the unknown SSH host key refusal. Different screens also use different names for the same refusal. The UI should use the names the domain actually defines, so the app builds again and refusals land on the right fields and prompts.

The dialog keys most of its behaviour on `ConnectionField` values. One array lists the SSH fields in order. The `_refused` set records which fields the last check objected to. A table pairs each field with the `TextField` reference used for focus. The render code passes the field to `Type`, `IsRefused`, `ErrorOf` and `BrowseAsync`. Today that code names `SshPassphrase`, `AwsIamRegion` and `KerberosKeytab`. When a test connection is refused for an untrusted host key, it matches `ClusterRefusalReason.HostKeyUntrusted`. The welcome screen matches the same situation as `UntrustedHost`. Two screens using two names for one refusal tells me the UI has drifted from the enums, which are probably named `SshKeyPassphrase`, `Region`, `Keytab` and `SshHostUnknown`.

The root cause is drift between the UI and the domain contract, not a logic fault. Every reference in this file is a pattern match, an array entry or a key into a set or table. Nothing compiles until the names agree. Even if one name happened to survive, a mismatch would quietly break the link between a refusal and the field that shows it.

I could add the old spellings back to the enums as aliases with the same underlying values. That would leave two names for every concept, and the drift that produced this would continue. The domain types are what the handlers emit and what other clients read, so the UI should follow them. I'll rename at the call sites and leave the enums alone.

In this file, `SshKeyPassphrase` replaces the old name in both the ordered SSH field array and the focus table. `Region` replaces the old name in the AWS reset, in the focus table and in the region text field's `ValueChanged`, `Invalid` and `Error` parameters. `Keytab` gets the same treatment in `ForgetKerberos`, in the focus table and across the keytab field, including the browse callback. The host-key match becomes `SshHostUnknown`. Private field names such as `_sshPassphraseField`, the element ids and the localisation keys stay as they are. Only enum members are involved, so rendered text and DOM ids don't change.

Other screens have the same problem and need the same alignment. The topic dialog's cleanup and field names and its refusal reasons are affected. So are the welcome screen's organize and host-key refusals, the explorer's non-empty group refusal, the purge alert's gone reason, the group view's timeout reason and the reassign dialog's replica refusals. The message tab's early return also has to match the member the message handler actually emits when no message arrives. I need to check that switch expressions there still cover the same cases and that no default arm now swallows a value that used to be handled. Other files I haven't opened may reference the old names too, and the build will find them.

Tests should pin the mapping, not the spelling. A `Region` or `Keytab` refusal should mark that text field invalid and show its error. Focusing the first refused field should land on the passphrase box when `SshKeyPassphrase` is refused. Switching away from AWS or Kerberos should clear the matching entry from `_refused`. An `SshHostUnknown` refusal carrying a host key should open the trust question without recording a test result, both in this dialog and on the welcome screen.